The skin trial offer's choice of what to offer is not tested. When every car skin is owned it should offer the next unowned pack, then a player skin that is neither owned nor on a running timed trial, and offer nothing once all are taken. This order needs locking down so changes cannot quietly break it.

`YLZJ_ShiYongSkinPanelCol.ChackSkin` picks what to offer and sets `skinType` and `index`. It also shows either the pack view or the player view. The neighbouring tests cover the pass and unlock panels and the login reset, but nothing checks how this choice falls from one category to the next. I will drive it in a single test, one category at a time, because the fallback order is the behaviour I care about. Separate tests for each category would each only show one pick and could miss the order.

First I mark all six car entries as owned, plus pack 1, and expect `(SkinType.pack, 2)` with `PackShow` active. Pack 0 is probably owned from the start. Next I own every pack and put player 1 on a timed trial that ends an hour from now through `PlayerLimitTimeList`. I then expect `(SkinType.player, 2)` with `RawImgPlayer` active, which pins that an active time limit counts as taken. Finally I own players 2 to 5 and expect `false`. `Boot()` and `Find` are enough to set this up.